Several player-driven test classes each keep their own copy of the same launch scripts (Boot, Launch, LevelTwo) and the same Shows helper that splits the output by show. The copies can drift apart and make new tests tedious to write. The tests should share a single definition of each.

Right now ShopTests defines a private Launch constant and a static Shows helper. LoseTests and PlayTests carry near-identical copies of Shows, along with Boot and LevelTwo, and DailyTests carries a copy of Launch. The Launch strings match each other and the Shows bodies are identical. LevelTwo does not match, though. In LoseTests it starts with Boot, while in PlayTests it starts from ChooseChapter. PlayerSession is the class every one of these tests already uses, so I'll move the shared pieces onto it as public members. Launch will be built from Boot. LevelTwo will take the PlayTests form, and LoseTests will write Boot + LevelTwo itself. Each test file then brings the members into scope with a `using static` directive, so the call sites stay unqualified.

Shows uses LINQ, so PlayerSession needs `System.Linq`. The files that only used it for Shows can drop it. ShopTests still imports it. Because the helpers are now reached through `using static`, a leftover local Shows or Launch in one of the test classes would quietly shadow the shared one. I'll remove every copy. There is no new behaviour to test. Passing the existing tests is the check that the shared strings are exactly the old ones.